Cloning an object whose properties hold lists or dictionaries changes the source object. After Clone runs, the source's list elements are replaced by copies. Cloning a dictionary property can throw, because the dictionary is changed while it is being enumerated. A null element or value in a collection also makes the clone fail. I want the clone to get its own list or dictionary, filled with cloned elements where they can be cloned, and the source left exactly as it was. Callers rely on Clone for snapshots and undo, and a clone that mutates its source breaks both.

Today Clone first copies every writable property that does not implement ICloneable from source to target by reference. A List or Dictionary property therefore ends up as one instance shared by both objects. The IEnumerable pass then reads that collection back from the target and enumerates the source's collection, which is the same object. For an IList it writes each ICloneable element's clone into list[j], so the source's own elements are replaced. For an IDictionary it assigns idic[de.Key] while enumerating the same dictionary, which can throw. Both loops also call GetType() on each element or value, so a null entry throws.

The root cause is the sharing. The element-cloning step is right in spirit; it just writes into the wrong collection. So when the target's collection is the same reference as the source's, I give the target a fresh instance of the same runtime type through Activator.CreateInstance and set it on the property. Then I fill that new instance. One alternative is to change the first pass so it never assigns collections by reference, but that pass is generic and would need the same type checks anyway. Keeping the fix in the collection branch keeps the by-reference rule in one place for everything else. Creating the same runtime type, not a plain List or Hashtable, keeps the property's declared type valid.

A fresh instance is not always possible, so the replacement happens only when the property is writable and the type has a parameterless constructor. For lists, the list must also not be fixed size, which excludes arrays. In those cases the collection stays shared, and I skip element cloning entirely with a ReferenceEquals guard. Skipping is the point: any write there would mutate the source again. For a new, empty list, each element is added: the clone if it is cloneable, otherwise the original reference. If the target already has its own list with items, perhaps from a read-only property set up in its constructor, positions within Count are overwritten only by clones, and extra elements are appended if the list can grow. For dictionaries, cloneable values are cloned. Other values are copied only when the key is missing, so an existing entry in a separate target dictionary is not overwritten by a shared reference. Null elements and values are treated as not cloneable.

The doc comment on Clone has to say that lists and dictionaries are now exceptions to copy-by-reference. The comment above the IEnumerable block has to describe the new behaviour. Strings still pass through that block, but they are neither IList nor IDictionary, so they are probably unaffected. I should confirm how IsIList and IsIDictionary are computed before relying on that. I also need to check where j starts for the list loop, since only the dictionary branch visibly resets it.

Tests should clone an object with a List of cloneable items and check four things: the target's list is a different instance, its elements are clones, and the source's list and its elements are untouched. A Dictionary property with cloneable values should clone without throwing and leave the source unchanged. Null entries in both kinds of collection should not throw. An array property should stay shared, with its contents unchanged.